The opening comment of Form200's partial class for its cable-line grid handlers says they were "taken over from their twins in Form2". That is no longer true. Each handler only passes the form and its state to Двойники, where the shared body lives once. The comment should say this, so readers look in Двойники rather than in Form2. The comment on Form2's PVIVOD1 should point to Двойники in the same way. Behaviour must not change.

Every handler in this part of Form200 is a thin wrapper. EditingControlShowing, CellValueChanged and KeyDown on DataGridView400, and the ToolStripButton59 and ToolStripButton61 clicks, each call the matching routine in Двойники. They pass Me and, where needed, the form's PRAZDEL/PRAZDELV, the "got" flags and PSORT2/PSORTV2. The header comment still describes the handlers as taken over from Form2. A reader would go hunting for logic in Form2 that is really shared. So I am rewriting the header to say these are Form200's cable-line section handlers and that their bodies, the ones Form2 also uses, stand once in Двойники. The comment on Form2's PVIVOD1 gets a matching note that its body is in Двойники, and I am joining its wrapped parameter list onto one line. I am not adding a header to every wrapper, because one file-level note is enough.

I am also moving DataGridView400_KeyDown down to sit after ToolStripButton61_Click. In VB the Handles clause wires the event whatever the method's position, so the move is purely cosmetic. Its signature and its arguments (PRAZDELV, PRAZDELVgot, PSORTV2) must stay exactly the same. The one risk is leaving a second copy with the same Handles clause, which would fail to compile or fire twice. I will make sure only one remains. A test should confirm that a key press in DataGridView400 reaches Двойники.DataGridView400_KeyDown exactly once with Form200's state.